A few prefabs keep the parts that must stay hidden until their code shows them outside the shared table of hidden parts. ScoreItem, Startview and TurnPreLoading switch those parts off by hand inside LayOut, while every other prefab lists them in the one table. Anything that relies on that table therefore misses these three, and the rules end up in two places. All hidden-until-shown parts should sit in the single table, with the same result as today: Startview's notice and server list, and the loading screen's activeManager, start hidden. Separately, the floating text's comment sits above the wrong class and should move to FloatPanelEnd.

Today most prefabs list their hidden-until-shown parts in per-prefab arrays, and the `Hidden` dictionary maps each prefab name to its array. Three prefabs break this pattern. The ScoreItem branch of `LayOut` loops over `ScoreItemHidden` and deactivates each part. The Startview branch deactivates "notify" and then "serverList" under serverPanel, after laying out serverPanel with `ServerPanelLayout`. The TurnPreLoading branch deactivates "activeManager" after `LayOutWhole` with `PreLoadingLayout`. So the hidden state of these three is known only to `LayOut`, not to the table.

My fix is to give Startview and TurnPreLoading their own arrays of hidden paths, as the other prefabs already have. They are "notify" and "serverPanel/serverList" for Startview, and "activeManager" for the loading screen. I add all three prefabs to `Hidden` and drop the hand-written SetActive calls from their `LayOut` branches. The Startview branch then shrinks to two layout calls, and TurnPreLoading collapses to a single line like its neighbours. I could keep the inline calls and also add the table entries. That would hide the same objects twice and keep the duplication I'm trying to remove.

The dictionary cannot stay where it is. It is a static field initializer, and C# runs static initializers in textual order. Any array declared below it is still null when the dictionary is built. The new Startview and loading-screen arrays sit well below the current position, next to their layout arrays. `ScoreItemHidden` is probably declared below it too. So I move `Hidden` after the last of the arrays it references, just before `LayOut`. It then picks up real arrays rather than nulls. I also reword its comment to say it covers the lists above.

Ordering needs checking. The old code hid serverList only after `ServerPanelLayout` was applied to serverPanel, and hid activeManager only after `PreLoadingLayout` laid out its children. I still need to look at where `Hidden` is consumed and whether that runs before or after `LayOut` for a prefab. If it runs first, `LayOutWhole` would see those subtrees already inactive. Whether that changes anything depends on how `LayOutWhole` treats inactive children, which also needs a look. Missing paths need checking as well. The inline calls threw on a null `Find`, and the table's consumer may handle a missing path differently. The paths I list must match the prefabs exactly, with the nested "serverPanel/serverList" written as a path.

While I'm here, the comment "The floating text's animation: it ends the text two seconds after the text shows" sits above `FeatureEvents`, which describes feature-movie clip events. It belongs on `FloatPanelEnd`, so I move it there. `FeatureEvents` keeps only its own comment. That is purely documentation.

A test should process ScoreItem, Startview and TurnPreLoading through the normal pipeline. It should then assert that every part in `ScoreItemHidden`, plus Startview's notify and serverPanel/serverList, plus TurnPreLoading's activeManager, is inactive. It should also assert that the parts named in their layout arrays are still laid out as before. A second test should walk `Hidden` and assert that no value is null. That guards against a later move reintroducing the initialization-order problem.